Every call from the purchase-invoice sync code to a unit's server unpacks the unit data array by hand. Each call site picks out the domain, user and password by index and repeats the optional tax-code check "unit.Length > 3 ? unit[3] : null". This copy-pasted unpacking is easy to get wrong: one mixed-up index or one missing optional-field check sends a request with the wrong credentials or host. Callers that already hold a unit's data lines should be able to pass them as a whole and get exactly the same requests as today.

Today the signing code talks to unit servers through PurchaseInvUtils.Call, which takes the domain, user, password, path, method, body, tax code, a type integer and an optional unit tax code as separate arguments. Nearly every caller in this file already holds a string[] unit read from the unit's data file. It passes unit[2], unit[0] and unit[1] in that order, which is not the order they sit in the file, and then adds "unit.Length > 3 ? unit[3] : null" for the trailing tax code. This happens in the status push, in SendInvoices and in ReportProgress. The same pattern also appears in SaveStatus in the helper. The invoice-keys call is the exception: it builds its arguments from model fields, although it has already built a unit array from those same fields.

My plan is a helper overload in PurchaseInvUtils, next to ReadUnitData, that takes the unit array along with path, method, body, taxCode and a type that defaults to 0. It does the index mapping and the length check once and forwards to the existing Call. I am keeping the original signature rather than replacing it, because other callers may still pass raw strings, and whether any exist needs a look. I considered building a small unit type with named fields, but the array comes straight from File.ReadAllLines. The overload keeps the change local and avoids touching that read path.

The edge case to watch is a data file with only three lines, where the optional fourth entry must still come through as null. The overload keeps that exact check. For the keys call, the unit array is built as AdminUser, AdminPass, Domain, TaxCode, so unit[2] is Domain and unit[3] is TaxCode, the same values it passes today. The type there was 0, which the default covers. ReportProgress passes its type explicitly, and the other calls used 0. SaveStatus in the helper should move to the overload as well, so the pattern disappears everywhere.

A test should check that the overload forwards the fields as domain = unit[2], user = unit[0], pass = unit[1]. It should also check that a three-element array yields a null unit tax code, a four-element array yields unit[3], and that type defaults to 0 unless given.